The configuration dialog views hook and unhook the view model's Close event with explicit delegate construction, which is verbose and inconsistent with ordinary C# style. The subscription code should be simplified and made uniform across the dialog views, with no change in behavior.

Each view's constructor subscribes CloseView to the view model's Close event by building a new System.Action<bool> around the method. ViewClosing and CloseView then remove it the same way. This works, because delegate equality compares the target and the method, so removing a freshly built wrapper still finds the matching subscription. It is just noise. Method group conversion produces the same delegate, so writing CloseView directly on both sides of += and -= is equivalent and reads the way the rest of the code would be expected to. Nothing about event order, DialogResult handling or the Closing unhooking changes.

I am applying the same edit to the selection, settings and dimension configuration views so they stay consistent. The double unsubscribe in the selection view, once in CloseView and again in ViewClosing, was already harmless, because removing an absent handler does nothing. That stays true.

A test, if one is wanted, should check that raising Close after the window closes no longer calls CloseView, which confirms the unsubscribe still matches.